The role's stored fight score is only ever assigned from outside. Nothing keeps it current when the fighting character's attributes change, for example after equipment-set or combined-legacy bonuses are worked out again. The role also has nowhere to keep or expose promotion-shop state or daily-first-payment activity state. We want a score that follows attribute changes, and we want both pieces of state to be held on the role and readable from it.

Right now the role keeps m_FightingScore behind a plain getter/setter, so any code that changes attributes has to remember to recompute and push the score itself. The equipment and legacy holders are gaining set counting and combined-legacy bonuses, and those are probably going to trigger attribute recalculation. The role needs a callback that an attribute-change notification can invoke. It should take the UserInfo that changed and reassign m_FightingScore from FightScoreCalcUtility.Instance.CalcFightScore(this). Calculating from the role (this) rather than from the passed user keeps the score role-wide and matches how the utility is called. The user argument is there only to fit the callback shape. Where the callback gets registered still needs a look. If nothing wires it up, the score stays stale.

For the shop and activity state I follow the existing pattern used for m_GrowthFundInfo. The fields are eagerly constructed and exposed through read-only properties, so callers never see null. A test should change a character's attributes, fire the callback, and check that FightingScore equals a fresh CalcFightScore on the role. It should also check that PromotionShop and EveryDayFirstPayActivity are non-null on a new role.